The DXF export test parses the file twice. One pass picks the entity names out of the group-code pairs. A second pass builds a per-entity dictionary of codes and values. The two passes can drift apart, and the test reads as if two different notions of "entity" were in play. I want the test to parse the DXF once and read both the MTEXT and LINE counts and the per-entity checks from that single parse. The assertions themselves should stay the same.

Right now the test reads the DXF lines and checks the header and the EOF marker. It then builds `entities` by taking every even index whose trimmed code is "0" and collecting the following value. Separately it fills `groups` with one dictionary per entity, keyed by trimmed group code, with the entity name stored under "0". Both passes walk the same pairs with the same "0" test, so they should agree today. Still, it is duplicated logic, and the index arithmetic in the Enumerable.Range version is harder to read than the loop.

I'll move the `groups` loop up so it comes first, and derive `entities` as each group's "0" value. The MTEXT count of exactly 4 and the LINE count of at least 6 then stay after it, unchanged. I'll add a short comment saying what a group is. The comment about where each text note sits stays with the edges and notes checks that follow. I'm choosing this over keeping the Range expression because `groups` is already needed for the geometry checks, so deriving the names from it costs nothing.

One edge case: if the first pair were not code 0, `groups.Last()` would throw on an empty list. That was already true of the existing loop. The header assertion checks that the value at index 1 is "SECTION" but not the code at index 0 itself. The test still pins down the same things: an even line count, the AC1015 header, four MTEXTs, at least six LINEs, and each note placed within its cell. Nothing else needs to change.